The "open a simulation view, wait for Read, check Write is still disabled, click Read, wait for Write" sequence lives only inside ProcessViewTests. Other simulation view tests need the same first-read setup. It should be one shared helper in the Views test module so each test doesn't copy it.

Right now ProcessViewTests.ReadSimulation works out the device name and then runs the setup inline. It opens "DoSimulation_AI" through Open and finds btnRead. It pumps the message loop until Read is enabled, asserts btnWrite is disabled, clicks Read, and pumps again until Write is enabled. None of that depends on the device or on AI specifics except the function name and args. So it belongs next to Open and Pump in the Views module, taking the function name, the arguments and the environment.

I'm keeping the assertion that Write starts disabled inside the helper. It pins down the rule that write buttons wait for the first read, and every caller gets that check for free. ReadSimulation keeps its ByRef device output and just delegates. Pump's existing deadline still bounds both waits. Other test classes that repeat this sequence are probably worth a look so they can switch to the helper. The existing ProcessViewTests facts should keep passing unchanged; that is what checks the extraction.